After a trap fires, the dungeon loop checks whether the player fled the trap room twice in a row, once to skip ahead and once to grant loot. This happens in both trap paths. It should read as a single either/or decision, with no change in behaviour.

After Encounters.TrapTriggers() runs, both trap paths first test Encounters.leftTrapRoom and continue if it is set. They then test leftTrapRoom == false to call LevelUp, give loot and set hasCleared to "Y" on the current room in DungeonGenerator.roomsList. Nothing between the two tests changes the flag. So the second condition is always true when it is reached, and the early exit and the reward block are really two halves of one decision split across separate statements. That makes a reader wonder whether some other state could slip between them.

I'll fold the continue into an else on the existing leftTrapRoom == false block in both places. The "going back" comment moves next to it. That keeps the reward path first, as its comment already describes. Control flow has to stay exactly the same: fleeing still skips the rest of the iteration and leaves the previous room shown as it was, and staying still levels up and marks the room cleared. A check should cover both outcomes in both trap branches. When the player flees, the room is not marked cleared and no loot is given. When the player stays, hasCleared becomes "Y".